In the new-card issuing form, the local variable holding the card's starting usable balance is called `xincancel`. The value comes from the credit amount field (`txtxinxinedu`) and is written to IC cards as the remaining balance. It also goes to the database as both the usable amount and the in-card balance, and into the SMS confirmation. The name suggests a cancellation, which makes this money flow hard to follow and easy to misuse. Please give it a name that says what it holds, without changing any behaviour. Similar unclear names in the neighbouring card forms are being fixed at the same time.

The issuing routine declares a decimal `xincancel`, sets it to 0, and then overwrites it with `Convert.ToDecimal(txtxinxinedu.Text.Trim())`. From there it is used in five places with one meaning. On the SLE4442 path it is written to the card at 0x91/0x0F as `huiyuan_leavemoney`. On the other IC path it goes through `Cls_IC4442.IC_Write(iDev, 145, 15, ...)`, whose comment calls it the member's remaining amount. It is also assigned to `Card.vipLeaveMoney`. It is bound to both `@ka_keyongfei` and `@kaneiyue` in the insert. Finally, it is concatenated into the SMS text as the current in-card balance. Every use treats it as the usable balance a new card starts with. Nothing about it is a cancellation, so the name points a reader in the wrong direction.

The fix is a pure rename, and it has to cover every reference in the method, or the code will not compile. I want a name that keeps the form's `xin` prefix, which the controls also use (`txtxinshoufei`, `txtxincardId`, and so on). It should also carry "yong", the usable part of `keyongfei`. `xinyonged` does both and sits naturally next to the other locals. I considered naming it after the column, as `keyongfei`. I also considered reusing `leavemoney`, which the sibling issuing form is moving to in place of `invest`. But this value lands in two columns and several card fields, so tying the name to one of them would be arbitrary. Matching this form's own prefix keeps the method readable without suggesting a link to the other form that isn't there.

I am deliberately not touching the logic around the variable. The initial `= 0` followed by an immediate reassignment is redundant, but removing it is a separate change and not part of a clarity rename. The same goes for `f_chongzhi` and `xin`, which both parse `txtxinshoufei`. If `txtxinxinedu` is empty or not a number, `Convert.ToDecimal` throws just as it does today. The rename neither fixes nor worsens that. The `ToString()` calls in the card writes and the SMS format the decimal exactly as before, so the bytes written to the card and the message text stay the same.

Because the variable is local to the method, no other file can depend on its name. The renames in the other forms are independent: `invest` becomes `leavemoney` and `outSearch` becomes `s` in the other issuing form, while `satori` becomes `lotIssueForm` and `lixuz` becomes `zhaoling` in the main card form. They share this change's goal but not its symbols. I still need to search this file for any leftover `xincancel`, for example in branches I haven't read closely. The compiler will catch most of them, but a stray mention in a comment or string would not fail the build.

Several paths need checking. On the SLE4442 branch, the remaining-money bytes come from `huiyuan_leavemoney`, which is now set from the renamed variable. The `IC_Write` branch passes it as its string argument. The `Card.vipLeaveMoney` assignment sits in the other card-type branch. The database insert binds the same value to both parameters. The GSM send builds its message from it. Each of these needs to refer to the same variable after the rename, with no two of them diverging.

For verification, a test should issue a card with a known credit amount, such as 100, and confirm that several outputs agree with that input. The value written at the remaining-balance address must match it. The `ka_keyongfei` and `kaneiyue` columns must both hold it. The SMS must report it as the balance with 0 in gift balance. The real check is that the results are identical to what the form produced before, since this change must not alter what gets persisted or sent.